The private helper that sends a request with its parameter object as a JSON body is called DoRequestTT. That name says nothing about what it does, and anyone reading the REST utility has to open it to find out. Give it a descriptive name, with no change in behaviour.

DoRequestTT<T> builds a RestSharp client from _webApiUrl and the access token. It sends objectParameter with the given method, which defaults to Post, and returns a RestResponse<T>. The wrapper around line 589 calls it and throws an Exception holding the status code when the status is not OK. Its comment also names DoRequestTT. The "TT" suffix is unclear and does not separate this helper from the other DoRequest variants. I am renaming it to DoRequestJsonBody because the parameter object goes in the body. I keep the signature, the default method and the generic constraint as they are.

Since the method is private, the only things to update are the call site and the comment inside this file, and the compiler will flag any call I miss. I still need to search the project for reflection or string-based references to the old name. There is no new behaviour for a test to pin down. The existing tests of the public wrappers should still pass.